At the kiosk, the forgot-PIN flow shows "Error occured! Please try again later!" even when the reset link has been sent, so users think the request failed. Separately, when a stored-value transaction gets an unrecognised result code from the live or demo credit client, nothing appears on screen. The kiosk should confirm a sent link and always show a failure screen for unexpected results.

In the branch where `StoredValueInfo.StoredValueTransactionType` is `ForgotPin`, the code sets `DialogMessageViewModel.DialogMessage` to an error string and sends a `DialogWindowMessage` to show `DialogMessageControl`. Judging by where it sits, this branch is the success path. The text should say the link was sent; I'll use "Link send successfully!". The dialog plumbing stays as it is. I should still check how the real failure of a forgot-PIN request is reported, since this message only fits once the link has actually gone out.

For the credit-handler result checks, both the real client and `Demo` branches handle "404" via `TransactionResult`, plus at least one other result code, and then simply end. Any other `ResultMessage` falls through silently, and the kiosk sits with no feedback. I'll add a final else to each branch that sends a `DialogWindowMessage` showing `UserAccountFailControl` with the notification "StoredValueManageFailControl". That fail control already exists, so I reuse it rather than building a new error dialog. I'll duplicate the else in both branches to match their current parallel structure. A test should confirm that an unknown result code from either client opens `UserAccountFailControl`, and that forgot-PIN success shows the new text.